The PER/TX-power test on the performance page sets the TX power sensitivity limits without showing that a user can actually get to those controls. It should prove they are reachable the way a user reaches them, so that a broken or hidden layout fails the test.

Today the test calls LB_PER_TX_POW_IDX_0_TITLE_Click directly inside the same action that sets the NUM_PERF_SENS_POW_CRI_POW_MIN/MAX values. Calling a handler by reflection says nothing about whether its label is visible or clickable. The TX power items are meant to open from their own title, LB_PERF_T_POW_TEST_TITLE, which sits beside the PER one. So the test proves little about what a user can do.

I will first assert that LB_PERF_T_POW_TEST_TITLE is reachable. Then I will fire its click handler in its own action and assert that CK_PERF_TXP_IDX_0 and CK_PERF_TXP_IDX_1 are reachable. Only after that will I set the min and max values. I am using the harness's reachability check because it fails when a control is hidden, disabled or placed off-screen, and a plain handler call would not catch that. The MFG and ADVANCED configuration tests are getting the same kind of reachability checks.